In the spinner_4 wheel script, the private flag that switches the wheel from speeding up to slowing down is called `round1`. The name says nothing about its role and suggests some notion of rounds that doesn't exist. Please give it a name that reflects the slow-down phase, so the spin logic is easier to read and maintain. Behaviour must not change.

Right now `round1` is false after `Reset`. While it is false and `multiplier` is below 40, each physics step adds 0.3978456f. `_sstopSpin` sets it to true and disables the red button. From then on, each step subtracts `reducer` (random, 5 to 6) while `multiplier` is positive. So the flag only means "the wheel is decelerating". Calling it `slowing` describes that directly and fits the existing comments about halting within about eight steps. An enum of phases would be more machinery than a single boolean needs, so a plain rename is the choice.

The field is private. Its uses are the declaration, the acceleration guard, the deceleration branch, `_sstopSpin` and `Reset`, and all of them get renamed together. Nothing else should reference it, though I'll grep the project to be sure. I'll keep the `_sstopSpin` name as is, since it may be wired to a UI event. Behaviour is unchanged. A test, if one is written, should check that acceleration stops and deceleration starts once `_sstopSpin` is called, and that `Reset` restores acceleration.